Looking up bank collection returns by file name and date misses returns it should find. A file imported under different capitalisation, or with a different file date in the same year, is not recognised. Listing a contract's returns also cannot ask for every status at once. Name matching should ignore case, matching should cover the whole year of the date, and the "Todos" status should return all of a contract's returns, as remittances do.

Today `ObterPor(descricao, dataDoArquivo)` compares `Descricao` with exact equality and `DataArquivo` with exact equality. So "RET001.TXT" and "ret001.txt" count as different files, and so does the same file with another date. The interface comment promises a case-insensitive name match, and I'm widening that contract to the year of the date. I'll upper-case the argument once into a local and compare it with `r.Descricao.ToUpper()`. For the date I'll compare `DataArquivo.Year` only. A null `descricao` will now throw before the query runs. A null `Descricao` row could also fail, depending on whether the repository's `ObterPor` translates the expression or evaluates it in memory, so that still needs a look.

The status overload filters on `r.Status == (int)status`, so there is no way to ask for all statuses. I'll short-circuit when `status` is `RetornoCobrancaStatusEnum.Todos`, matching the guard going into the remittance repository. The new doc comment describes NaoVerificado (Todos) as giving every status. I'll confirm how that enum member is actually defined, since it decides which requests bypass the status filter.

Tests should pin down three things:
- a name match that differs only in case;
- a same-year match with a different date, and a different-year non-match;
- `Todos` returning every status for the contract, while a specific status still filters.